Stats posting to the product's cloud host is implemented twice. The installer utilities have their own helper that builds the URL from the Host registry value, logs, and reports success or failure. The common miscellaneous-stats sender repeats that logic inline with different log wording and never says whether the send worked. Any fix to URL building, logging or error handling has to be made in both places. There should be one shared way to post a stat that both installer code and common code use, and it should tell the caller whether the post succeeded.

Today the installer utilities contain an internal static Post(path, data). It logs the path and the joined values, calls HTTP.Client.Post on RegistryManager.Instance.Host plus the path, and returns true. If an exception is thrown, it logs the error and returns false. SendInstallEvent and ReportFailure call it unqualified. The system-info stats call goes through InstallationalStats.Post and stores the result in IsSystemInfoStatsSent. Meanwhile, SendMiscellaneousStatsSync in the common Stats code builds its own dictionary and URL for stats/miscellaneousstats, posts inline, and swallows failures without any result.

I'll move the helper into the common Stats class as a public Post and make SendMiscellaneousStatsSync a thin call to it. Keeping the installer's copy and having common code call into it would point the dependency the wrong way. Common is probably referenced by the installer, not the other way round. It has to be public because internal would probably not reach across that boundary. The installer's local Post then goes away, and all three installer call sites become Stats.Post. That includes the one that currently names InstallationalStats. I should check that the installer file resolves Stats to the common class rather than to something else with the same name.

One behaviour change to accept: the miscellaneous-stats log line stops leading with the tag and just lists the path and every value. SendMiscellaneousStatsSync still returns void and still never throws. Tests should check four things. Post returns true and targets Host/path when the client succeeds. It returns false, and does not throw, when the client throws. IsSystemInfoStatsSent follows that result. Miscellaneous stats still go to stats/miscellaneousstats with the same six keys.